Each video renderer (VMR7, VMR9, EVR) copies the same steps to turn a DIB returned by GetCurrentImage into a bitmap and then free it. Code that releases COM interfaces is also duplicated across classes. I want this shared, so freeing cannot be forgotten or drift between renderers.

Today both GetCurrentImage overloads in VMR7 cast the DIB from pIVMRWindowlessControl->GetCurrentImage to BITMAPINFOHEADER*. They then call Utilities.GetBitmapFrom or SetBitmapFrom and free the buffer with Marshal.FreeCoTaskMem. VMR9 and EVR repeat the same three lines. The renderer hands over a buffer the caller must free, so converting and freeing belong together. Putting them in one Utilities helper, with two overloads, keeps ownership in one place. I prefer this to a free-only helper that callers would still have to remember to call. The failure paths stay unchanged: on a negative HRESULT the code returns before the helper is called. The two call sites in each of the three renderer classes must be updated.

While I am in Utilities, I am also lifting the private static Release(ref IntPtr) that the DraleTix classes each define into a shared ReleaseInterface. Its behaviour stays the same: it releases a non-zero pointer and then zeroes it. I should also check whether any other class still has its own copy. For tests, a captured frame should still produce a bitmap with the same pixels, and the dstBitmap overload should still copy into place at (x, y). Calling ReleaseInterface twice on the same field should be harmless, because the first call leaves it zero.